Every data class here repeats the same stored-procedure plumbing in its Save and Load: build the command, add @mvarID as output on insert or input on update, add one @mvar parameter per field, run it and read the ID back, or loop over the rows of the _Load procedure. The copies drift apart and make each class hard to read. I want the guest discount class, and its siblings, to save and load the same way with far less code. A field left as Nothing should be stored as NULL.

Right now BLHDiscountGuest.Save builds a SqlCommand named TableName plus "_Insert" or "_Update". It adds @mvarID as an output parameter when ID is 0, then @mvarGuest and @mvarNguoiDung, and then loops over the names array with Values() to add the rest. It runs the command and reads @mvarID back. Load calls TableName_Load through ReadRows and assigns the fields inside a For Each, so the last row returned is the one that sticks. The account, value-tracking and shift classes repeat the same pattern almost word for word. That repetition is why I want to move it into the shared base class, next to ReadRows.

In BNHBaseDataClass I plan three helpers. Procedure builds the stored-procedure command. SaveRecord takes the ID plus (Name, Value) tuples, prefixes each name with @mvar, turns Nothing into DBNull.Value, and returns the ID. LoadRecord returns the first row, or Nothing when there is none. Named tuples fit better than a dictionary here. The other classes already list their pairs literally, and tuples keep the call sites flat.

For the discount class I keep the names array and zip it with Values(). Guest and NguoiDung now come after the other fields instead of before them. That should be harmless, because stored-procedure parameters bind by name. The first tuple needs CObj so the inferred type is Object. Load changes from last row wins to first row wins, which only matters if _Load can return more than one row, and it probably cannot. When no row comes back the fields stay as they were and Load still returns True, the same as today.

Passing Nothing used to leave the parameter with no value, so SQL Server treated it as not supplied; now it is sent as NULL.

Tests should check that an insert sets a new ID and an update keeps the same one. They should also check that a Nothing field is stored as NULL and that loading an unknown ID leaves the object unchanged.